Cable lines drawn interactively, and polylines converted into cable lines, get bare line records that are not tied to their cabinet. Both paths should produce line records set up with the cabinet context, so downstream cable layout data comes out consistent.

Two paths build a KlLineRecord today. One draws a fresh polyline into model space. The other re-styles an existing polyline by id, resetting its color, linetype and lineweight to ByLayer. Both call NewLineRecord(db, tr), assign the entity id, run BindLineEnds, and the second path then calls CableLayout.WriteLine. NewLineRecord probably yields a generic record without cabinet-specific fields, so lines from these paths differ from lines that carry cabinet information. I could patch fields onto the record after creation in each path. Instead I'm routing both through one cabinet-aware factory, CabinetLine, with the same (Database, Transaction) signature, so the rest of each path stays as it is.

Because BindLineEnds runs after the record is built, any cabinet data must be in place before binding, and I need to check that binding doesn't overwrite it. I still have to look at whether other callers of NewLineRecord need the same switch. A test should draw a line and convert a polyline, then confirm both written records carry identical cabinet data.